The SailPlay user-id enum has three names for the card number: Magnetic, plus the aliases Card and Id. This makes calls hard to read, and the enum should keep only Magnetic. Every caller, including the loyalty preferences lookup by card, must keep working and compile against the single name.

In the loyalty view model, the preferences lookup builds its key with UserIdParam.Id when clientData.IsUseCard is true and with UserIdParam.Phone when it is false. Id is only an alias whose value equals Magnetic, so the card number already goes out as origin_user_id. Once the enum drops Card and Id, this line stops compiling. Switching it to UserIdParam.Magnetic keeps the behaviour the same because the underlying value is identical. I would rather do this than keep the aliases marked obsolete: three names for one value invite mistakes, and the other callers are being moved to Magnetic anyway, such as the checkin path in the SailPlay service.

The phone branch and the cache key stay as they are. ResponceStatus is being renamed to Ok/Error in the same sweep, but it does not touch this spot. Tests should check that a card lookup uses Magnetic and still resolves the guest's preferences, and that an unknown card still yields NotFound.